In the POS button property editor, opening the function help for a function-key button and using only the keyboard does not work from the first row. A cashier expects that row to be current as soon as the dialog opens. Right or Enter on a group should open it, and Enter again should close it. Down should move to the group's first function, and Enter there should put that function on the button. Today, keyboard-only picking from the top of the list fails or shows an error (issue 92). This blocks quick button setup without a mouse.

The function help dialog, frmHelpFunction, shows its groups and functions in a UTreelist named TreeListF. Internally that tree holds a DataGridView, and key presses reach it through OnKeyDown. When the dialog opens, the first row is probably not treated as the focused node. The key handling for Right and Return probably works off that focused node, so on the first row it does nothing, or the pick path raises a UMessageBox error. Enter on a group also needs to mean "toggle" rather than "pick". I still need to check how the tree decides what a group row is.

I want the fix in the dialog and tree: make the first row current as the dialog opens. Right expands a group, Enter on a group toggles it, and Enter on a leaf returns the function so the caller can fill the button. Forcing a mouse click or a special first keystroke would leave the bug in place. Other places that open the same dialog or use UTreelist keyboard handling may need a look so they act the same way.

The test drives the real path. It logs in as POS and hosts a ucPOSButtonProperty set to E_ControlType.funcKey with an empty ButtonValue. It then calls txtCommand_ButtonClick while a dialog timer works inside frmHelpFunction. Inside, it sends Right, Return and Return to the grid's OnKeyDown and records tree.Nodes[0].Expanded after each key. Then it sends Down, reads the focused node's text, and sends Return. UMessageBox.Answer counts any error boxes. The dialog is closed if it is still visible, so a failed pick does not hang the run. The timer and answer hook are reset in a finally block.

The assertions pin down four things. No message box appears. The expanded states run true, false, true, which shows Right opens the group and Enter closes and reopens it. The picked text is not empty. The button layout's ButtonValue afterwards equals that picked text. One edge case is the focused node being null after Down, which the test captures as null and then fails on.